The plans test fills the client and site fields with "Client M31" and "Chantier M31", and then checks for those same values on the generated PDF page. "M31" is an unclear label with no tie to what the test covers. The values should describe the scenario, so the test reads clearly and its failure messages make sense.

The test writes "Client M31" into the tb_client field and "Chantier M31" into tb_Chantier. After generation it opens the PDF, checks that there is exactly one page, and looks for the same two strings in the page text. The scenario is about plans: a Tourechaf column of 4.50 m with DXF, Revit and PDF plans, and a Helicrab column of 10.35 m with DXF, SketchUp and Revit plans. "M31" says nothing about that. Renaming the values to "Client Plans" and "Chantier Plans" ties the data to what is being tested.

The input values and the asserted values must change together in this one test. If only one side changes, the Assert.Contains checks fail. Nothing else in the test has to move: the page count, the Revit 2023 and SketchUp 2024 install paths, and the rest of the setup stay as they are. What the test pins down stays the same. The client and site names typed into the form must show up on the single PDF page.